The client code does not compile: files import `WeldeVel.NativeHelper` as if it were a namespace, but it is a class. Its helper members should stay callable without a prefix, and stale imports of pocket entity namespaces should be dropped, so every platform target builds.

This file imports `WeldeVel.NativeHelper` twice: once at the top and once inside the `syronex.pocket.client` namespace block. A plain using directive only accepts namespaces. NativeHelper is probably a static class, so the compiler rejects both directives, and unqualified calls to its helpers then fail to resolve. I could prefix every call with `NativeHelper.`, but that touches many call sites for no gain. `using static` keeps every call site as it is. While I'm here, I'll drop `syronex.pocket.entity.data`, `syronex.pocket.chromium.entity` and the Android-only `syronex.pocket.android.entity`. They look unused or may no longer resolve. That leaves the `__ANDROID__` block empty, which is harmless. The iOS entity import stays.

The same fix has to go into the many other files that import `WeldeVel.NativeHelper`, `WeldeVel.Native.NativeHelper` or `WeldeVel.UI.NativeHelper`. One file imports two of them statically, and I should watch for ambiguous member names there. A build of the Android and iOS targets should confirm that everything resolves to the intended helpers.